The level-finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a parameter named `xxx`. The name says nothing about what it holds, so the code is hard to read. The parameter should get a descriptive name for the object under the pointer. It should be named the same way in every level script that has these handlers.

In this class, MouseOverLevelFinished compares its argument by reference against levelFinishedContinue. On a match it swaps in the hover sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished uses the same comparison and returns 1 for the continue button and 0 for anything else. Both take a GameObject called `xxx`. That name gives no hint that it is the object hit under the pointer, and the nearby Level05 code even uses `xxy` for a local. I'll rename the parameter to pogodjeniObjekat, Serbian for "hit object", to match the Serbian naming the other identifiers use.

This is a rename only. The comparisons, return values and sprite indices do not change. Since callers pass the argument by position, probably none of them need edits, though a named-argument call would break, so I still need to check the callers. The other level and mini-game classes use the same pair of methods, so I'm renaming them all together to keep them consistent. No new test is needed beyond the project still compiling.